The session code keeps repeating the LAN game port 5000 and the 4-player and 4-spectator caps as bare literals. They appear in hosting, joining, LAN advertisements, the discovery response check, the admission rule and the menu's lobby text. The menu's colour buttons are also capped at a hard-coded 6. If any of these values changes in one place, the others drift out of sync without any warning. Several guards also go through throwaway booleans whose names are confusing or say the opposite of what they mean. Each value should have one shared source. Behaviour should stay exactly as it is.

Right now the host sets `udpTransport.serverPort = 5000`. `JoinLanAsync` defaults its port parameter to 5000, and `CreateAdvertisement` builds a `LanSessionInfo` with 5000. In the menu, the host endpoint string casts 5000 to ushort. Separately, the admission rule in `CanAdmit` compares against a literal 4 for both players and spectators, and so does the discovery response validation. The lobby label prints "/4" twice. `GameSession` already exposes `MaxPlayers` and `MaxSpectators` and uses them in the advertisement, so the caps effectively exist in two forms. A future change to either would leave the other one stale. The port has no shared home at all.

My plan is to give the port one named value in the session rules and point every use at it. The joiner default is the reason this has to be a compile-time constant of type ushort and not a property. A default parameter value must be constant, and a ushort constant also lets the menu drop the cast and its comment. For the caps, I'll reference `GameSession.MaxPlayers` and `MaxSpectators` directly from the static `CanAdmit`, the discovery parser and the menu. That means they probably need to be constants or static, which I should confirm. The colour loop's `6` becomes the palette's count, so the button cap follows the palette. The comment above that loop still says 6, which is fine while the palette has six entries, but I should check that.

The other half is readability in this file. Many guards compute a boolean, negate it into a second boolean with a vaguer name, and then test that. Examples are `can_edit_lobby` becoming `not_host_editing`, `can_start` becoming `missing`, and `player_missing` as an alias of `expired`. I'll inline these into the condition itself, keeping the same negation and grouping. Keeping the grouping matters most for `!(State == Offline || (IsHost && State == Lobby))`, where moving a parenthesis would change who may pick the game. The disconnect handler's aliases `from_host`, `reset` and `unloading` collapse to `!asServer && !leaving && !recovering`. In `OnPlayerJoined`, the early return becomes `!asServer || isReconnect`. `FormatConnectionFailure` can return its switch expression directly.

Two names in `OnNetworkSceneLoading` are actively misleading. `spectator` is really `Mode != SessionMode.LanClient`, which is true for the host and for solo sessions. `transitioning` is true when the state is Lobby or InGame, which is the settled case, not a transition. I'll rename these to `hostOrSolo` and `settled` rather than inline them. The surrounding logic reads better with names, and `pending = !settled` then says what it means.

For edge cases, the default port must still be 5000, or existing saved addresses and the discovery advertisement stop matching what the host binds. Discovery validation must keep rejecting `maxPlayers` or `maxSpectators` above the cap and below 1, with the same strict and non-strict comparisons. `CanAdmit` must keep `<`, so the fifth player is refused. The comments that still mention 5000 and "4 + 4 = 8" stay accurate as long as the values don't change.

Tests should pin these down. The advertisement port should equal the transport's server port, and the joiner default should match both. `CanAdmit` should accept 3 players and refuse 4, and the same for spectators. A discovery response advertising 5 max players should be dropped. On the guards, `SelectGame` should fail for a non-host in Lobby and succeed Offline. `StartGameAsync` should do nothing for a client. A client-side disconnect should record its reason only when not leaving or recovering.